Some methods in the service client wrapper carry redundant code: pass-through methods copy the cast input into a temporary local before calling the service, and channel cleanup goes through a needless double cast. Simplify this noise so the wrapper is easier to read, with no change in behaviour.

Today the methods around GenerarRMT and AsignaEmpresa cast pDataIN to object[], store it in a local named archi, and then pass archi on. GenerarRMT's result also goes into iRetorno before being returned. Neither local does anything beyond holding the value for one line. In the cleanup code, com is cast to IClientChannel and then to ICommunicationObject before Abort or Close is called. IClientChannel already exposes those members through its inheritance, so the second cast adds nothing. The state check just above it already uses the single cast.

I'll inline the casts into the calls and drop the extra ICommunicationObject cast. The fault handling stays as it is. An InvalidCastException from a bad pDataIN is thrown at the same point, inside the same try. The Faulted check still picks Abort over Close, so cleanup works as before. A test should confirm that GenerarRMT's return value is still passed through and that a faulted channel is aborted, not closed.